The engine server popup keeps its edit state per browser session, not per form. Suppose someone opens the edit form for an existing engine server, then opens a create form in the same session (another tab or popup), then submits the first edit form. That submission no longer updates the server it shows, because the later page load has reset the shared state. Each open form should keep its own mode, engine id and max-scans value. Also, an id that matches no engine server currently crashes the page. It should fall back to a plain create form.

Today IsEdit, EngineId and MaxScans are properties backed by Session. Every fresh load of popCreateEngineServers sets IsEdit to false, and when an id is present it looks up the row and stores EngineId and MaxScans. Those values then sit in one session-wide slot. If a second copy of the popup loads in the same session, it overwrites them, and a postback from the first copy reads the second copy's state. An edit opened earlier and a create opened afterwards is enough: the edit's Update click then sees IsEdit false and probably goes down the create path, or updates the wrong engine. The page comment even says the reset exists because the flag would "carry over from an earlier edit", which shows the session scope is the real problem.

The state belongs to one rendered form, so I'm moving it to ViewState. The getters stay as they are, including the unboxing casts that throw if the key is missing, which is why IsEdit still has to be set on every non-postback load. I'll update that comment so it explains this reason instead of the carry-over one. I'm not adding hidden fields or query-string parsing on postback, because ViewState already round-trips with the form and the property wrappers keep every caller unchanged. The remaining code in this file that reads these properties should be checked to confirm nothing expects them to be shared across pages.

While I'm here, dt.Rows.Find(EngineId) returns null for an unknown id, and dr["Name"] then throws. I'll derive IsEdit from whether the row was found and fill the fields, title and button texts only in that case, so an unknown id leaves a create form. EngineId is still stored before the lookup. MaxScans stays unset when no row matches, so anything that reads it must only do so in edit mode, which I should confirm.

The test should open the edit popup for a newly created engine, then load a plain create popup in the same browser session, then post the original edit page's HTML with a new Uri. It should assert that the response returns the same id, and that the list shows the new Uri and no longer the old one.